Several spots in the area/dungeon grid code are cluttered with noise. There are casts to float on values that are already float or are already promoted by a float operand. There is an `as GameObject` on an Instantiate call that already returns the right type. There is a variable declared and then assigned on the next line for no reason. This makes the damage and layout arithmetic harder to read and review. The code should be tidied so each expression states only what it needs. Grid layout, random placement and artefact or splash damage numbers must stay exactly as they are today.

The code I want to tidy sits in a few places in AreaManager. The random starting tile declares randomColumn as 0 and then assigns the Random.Range result on the following line. The grid layout computes widthOffset with an explicit float cast on tileColumns. The tile creation wraps Instantiate in an `as GameObject`. The artefact damage branches and the splash-damage routine are full of `(float)` casts on strength, on monsterInitialHP, and even on halfDamage, which is already declared float. None of this changes results. It only makes the formulas noisier, and the same habit shows up in other managers that are being cleaned alongside.

The real risk in dropping casts is integer division sneaking in. I check each expression for a float operand that comes before any division. In the poison-only branch, `_artefact.strength * 100.0f` is float before it is divided by monsterInitialHP, so the HP cast is redundant. In the splash routine, `_strength / 2.0f` is float because of the literal. The later `halfDamage / monsterInitialHP * 100` and `* 50` divide a float by an int, which is still float division. percentage15 is the one place where the strength cast is load-bearing. Without it, strength over monsterInitialHP would be int/int and would truncate to 0 for the 20-against-80 case in the comment. So I keep `(float)_artefact.strength` there and drop only the cast on the divisor.

For widthOffset, the comment describes hexaDelta as 50, and the result lands in a float. If hexaDelta is float, the multiplication promotes tileColumns anyway. If it happens to be int, the product is exact for grid-sized numbers, so the value is the same either way. With 5 columns it stays -250 + 50 = -200, matching the comment.

The Instantiate change depends on locationPrefab being declared as GameObject. In that case the generic overload with a parent Transform returns GameObject directly and the `as` does nothing. If it is typed as Object or something else, the call would stop compiling or return a different type, so I need to confirm the field's declared type before dropping the cast. Folding the randomColumn declaration into its assignment is purely cosmetic. The range stays Random.Range(1, tileColumns - 1), so the column still avoids the edges and all four neighbours exist.

I am deliberately not restructuring the damage formulas into helpers or changing the rounding, even though the two splash lines repeat each other. The goal is readability without any behavioural risk. Mathf.RoundToInt, the +1 offsets and the 100 versus 50 factors for distance 2 all stay exactly as they are. I avoid touching other parts of the file in the same pass.

A test should pin the numbers the comments already promise. Strength 20 against 80 initial HP should give 25 in the poisoned-monster branch and 26 in the other branch. The splash damage for a given strength and HP should be the same at distance 1 and distance 2 before and after the cleanup. widthOffset should be -200 for five columns with hexaDelta 50. A case with small strength and large HP would catch any accidental truncation to zero.